In the return-from-customer window, the buyer's name and tax code are force-refreshed from the selected buyer, or cleared when no buyer is selected, only when the localization is Armenia. The comments around these checks mention a Russian localization, so it is unclear which locale is meant. The unconditional overwrite and clear should apply under the Georgia localization instead, matching the Georgian invoice windows. This keeps read-only buyer name and tax code fields in sync with the chosen partner for Georgian users. Other localizations should still keep the typed text in read-only fields.

In the buyer-change handling of MTReturnFromCustomerWindow, each assignment to TE_BuyerName and TE_BuyerTaxCode is guarded the same way. When a buyer is set, the fields get .Caption and .TaxCode. When there is no buyer, they get String.Empty. Both happen only if SettingsHelper.Localization equals Localizations.Armenia or the field is not read-only. The comments say "Russian localization", which matches neither the code nor the intent. The localization these Georgian-style windows care about is Georgia. One related window already tests Localizations.Georgia: the state register field in MTInvoiceRetailGEWindow. So the Armenia checks here are probably a leftover that makes read-only buyer fields go stale for Georgian users.

I could add Georgia alongside Armenia. But nothing suggests Armenia should keep this behaviour, and the sibling windows I'm aligning with choose between one locale and everything else. So I'm swapping the enum value in all four guards and rewording the comment to say Georgia. The "Not IsReadOnly" half stays unchanged, so editable fields behave the same in every locale. The note that contract, contract date, foreign flag and discount are not cleared is untouched. Address, settlement account and the manager fields are still assigned unconditionally.

The same Armenia-to-Georgia mix-up sits in the default DD_VATType code, "1" versus "2". It appears in this window's control setup and in MTInvoiceGEWindow, so those need the same fix and comment wording. I should also search for other Localizations.Armenia checks that may have the same mistake.

A test should cover four cases with read-only name and tax code fields. Under Georgia, selecting a buyer fills the fields and clearing the buyer empties them. Under another localization, the existing text survives both. With editable fields, the fields update in every localization.